Before anything has run, the boot pipeline's status line reads "jeda: " followed by the first stage. That makes a fresh view look paused partway through. The line should show a ready state that invites the user to press ▶ JALANKAN. Running, paused and finished views should stay as they are.

Right now the status string has only three cases. If _stage has reached Order.Length it reports that everything is done. Otherwise it chooses between "berjalan: " and "jeda: " from Running, and appends Order[_stage]. A pipeline that has never stepped is not running, so it falls into the paused wording with the first stage name. That is misleading. I need a way to tell "never stepped" apart from "stopped mid-way". _last holds the byte count of the last step, it is already printed on the same line, and it is zero before any step. Checking _last == 0 when not running gives a "siap — ▶ JALANKAN" label without adding new state.

One edge case still needs a look: a step that legitimately reads zero bytes, or a reset that leaves _last at zero. Either would show "siap" after a pause, and I should check whether that can happen. A test should pin all four states: idle before start, running, paused after a step, and finished.